The axis status cannot say "online, but the axis state couldn't be read (NO COMM)", so such axes show only as UNKNOWN or a plain enabled/disabled state. Parameter flags also cannot mark parameters as advanced-only, basic, unitless or read-only on this unit. Both are needed so the UI can show status and parameters correctly.

The status enum ends at UNKNOWN = 0x06. When a drive answers but its axis state read fails ("NO COMM"), nothing fits between UNKNOWN and the normal states. Folding it into UNKNOWN loses two facts: the unit is online, and what the axis was last seen doing. So I'm adding two values after UNKNOWN, 0x07 and 0x08, one for last seen enabled and one for last seen disabled. Putting them at the end leaves the existing numbers unchanged, in case they are stored or sent somewhere. Switches over this enum probably need new cases, and UI colouring needs a look.

The PFLAGS enum's highest value is NT = 0x80000. I'm adding ADVANCED, BASIC, UNITLESS and PROTECTED as 0x100000 through 0x800000 so they stay single, non-overlapping bits. BASIC overrides ADVANCED when both are set. PROTECTED marks the current-loop gains as read-only on this unit. Tests should check the four bits are distinct, that the existing values are unchanged, and how a parameter carrying both ADVANCED and BASIC gets listed.